The test helpers have two copies of the same reflection code for calling a control's protected On... event methods and then pumping the message loop. One copy is a private helper in the board tests, the other is inline in the plant module's click helper. I want one shared way to raise a control event that any test can use. The board drag-and-drop test should keep its current behaviour.

Right now BoardTests has a private shared Raise. It looks up a non-public instance method on Control by name, invokes it with the event args, and then calls Plant.Pump(50). Plant.Click runs the same GetMethod/Invoke lookup inline for OnMouseDown, OnMouseClick, OnClick and OnMouseUp, and calls Pump(50) after the loop. Keeping two copies means they can drift apart, and other test classes have no shared entry point for raising drag or other events.

I'll move Raise into the Plant module as a public helper that invokes the method and pumps for 50, and have Click call it for each name. That changes Click a little: it now pumps after every event instead of once at the end. This is probably harmless, but it adds up to four pumps per click. The drag test then calls Plant.Raise. I'm also clearing out unused locals while I'm here: the unused timsho read in Second, and the unused f and mode in the control-window test. The existing drag-over/drop test should still show help with the panel's Tag and set bottom_Info, and a second drop should show no help.